This window still uses the old logging call on UFT_Helper and still reads enabled exchanges through NorenStores.LoginInfo. The rest of the project is moving to the renamed user-data store and the renamed log entry point, so this file is now out of step and probably will not build. Bring it in line with that naming. The exchange list it exposes and the messages it logs must stay exactly as they are today.

Right now EnabledExch returns NorenStores.LoginInfo.EnabledExchanges. Three places call UFT_Helper.LogMessage. One is the one-argument form, used when a client list entry is blank or shorter than 3 characters. The other two are the three-argument form with LogMsgType.Info, used when fetching or updating the exclusion list fails. Other files are being switched together to NorenStores.userData and UFT_Helper.ShowLogMessage, for example the plugin loader and the user-details logging. So the cause here is simply a naming change across the project, not a change in behaviour. I won't add a local wrapper or alias that keeps the old names. That would just keep two spellings alive. A direct rename at each call site keeps this file consistent with the others.

Each call keeps its argument list unchanged. That means the one-argument overload and the (message, caption, type) overload both need a matching ShowLogMessage overload. I should confirm those exist before relying on them. I also need to check that userData exposes EnabledExchanges with the same List<string> type, so the getter still compiles and returns the same data. Anything else in this file still touching LoginInfo or LogMessage should be searched for and converted too. A check should confirm the file builds, that EnabledExch yields the same exchanges after login, and that the skip and failure paths still write their log lines with the same text and type.